In the model classes, database failures are being hidden. Several read and lock methods catch an exception, store the message in a local error variable, and then carry on as though the read succeeded. When `doCRUDRun` fails part-way through a batch, it writes the error onto the first row and leaves that row marked valid, so callers cannot tell which record failed. One lookup on the custom-employee view filters on the wrong column. The lock query can also run with stale command settings from an earlier call. Failures must reach the caller and be attributed to the correct row.

In this class the catch blocks of the read and lock methods only assign `errMsg = ex.Message` and then fall through to `finally`. The caller gets back empty or partial data with no sign that anything went wrong. I want those methods to keep recording the message and then rethrow with a bare `throw;`, which keeps the stack trace. Returning a status flag would instead mean changing every signature and every caller. The other model classes catch the same way, so they need the same rethrow.

`doCRUDRun` declares its loop index inside the `for`, so the catch block cannot see which row was being processed. It puts the message on `TBLData[0]`. Meanwhile the failing row keeps the `IS_VALID` it was given at the start of its iteration, which is the valid flag. I'll lift `vnTBLData` out of the loop so the catch can mark that exact row not-valid and store the message there. One edge case: when the exception comes before the loop starts, for example while setting `CommandType`, the index is still 0. If `TBLData` is empty, indexing it in the catch would throw. This probably can't happen in practice, but it needs a look. The sibling classes need the same index change. The address class can then check `IS_VALID` across rows to decide between commit and rollback around its delete-then-insert pair.

In the lock method the command object is shared. It may still have `CommandType.StoredProcedure` and parameters left over from an earlier CRUD run, so I'll set it to text and clear the parameters before adding `@Param1`. The employee-view lookup filters on `FIELD_NAME`, but it is given a resource ID, so it should use `RES_ID`. Tests should check four things: a failing read propagates its exception, a batch failing on row 2 marks only row 2 not-valid with the message, the lookup returns the row for a given resource ID, and the lock query works after a CRUD call.